The Android video screens no longer compile: they call the player with argument names it does not accept (such as url and muteVideo), and several files carry stale imports. The build should pass again, with video playback starting automatically by default once a URL arrives.

In the video player control, PlayVideoFromUrl requires both videoUrl and autoPlay. Only the first call, made while _status is None, stores the URL and prepares the player. Later calls just overwrite _autoPlay, which matters only if OnPrepared has not run yet. The full-screen activities still call PlayVideoFromUrl with url: and muteVideo:, and neither name exists. They also use stale named arguments on SetVisible, SetButtonType and SetStyleProperty. That is why the build breaks.

I will have the activities pass videoUrl: and autoPlay: true. I will also give autoPlay a default of true both here and on the protected base-activity method, so the two signatures match and single-argument calls autoplay. Making the default match the common case is simpler than adding overloads. Callers that pass false explicitly keep their behaviour. The using for BelteZo.Models.Video appears unused here, so I drop it, along with the stale imports in the other files. A test should check that a one-argument call autoplays and that calls made after preparation leave the stored URL unchanged.